The user pattern reset button in the modes section should always leave the device with no active user pattern: the low byte at address 0x15 cleared and all five pattern radio buttons unchecked. Today the stored value may not end up cleared, so the reset can silently fail.

Right now BtModesUserPatternReset_Click calls SetMaskValue(0x0000ff, 0x000000, 0x15) first, then sets Checked to false on RbModesUserPaternSet1 through RbModesUserPaternSet5. Unchecking a radio button raises its CheckedChanged event. If those buttons have handlers that write their pattern into address 0x15, they run after the clear, and the last write wins, so the zero is probably overwritten. I still need to confirm what those handlers do. Either way, doing the clear last is the simplest way to make it the final word on the register.

I prefer moving the SetMaskValue call after the five unchecks over suppressing the events or adding a guard flag. It stays a single method, and the mask, value and address stay the same. A test should press reset while a pattern is selected, then check that the low byte of 0x15 reads zero and that all five buttons are unchecked.